The adapter no longer builds against the updated Aladdin CAPI library. Several members it depends on have been renamed: the KeyUsage values, the authentication action used for signing, and others elsewhere in the adapter. Some short type names such as Container and KeyUsage also need to resolve unambiguously to the Aladdin types. The adapter should compile again and behave as it does today. PKCS#12 import must still prefer key-exchange pairs and fall back to signature-only pairs, and signing must still open the container read-only with the signing authentication mechanism.

Right now the PKCS#12 import path seeds `keyUsage` with `KeyUsage.All`. It then searches the source container for `KeyUsage.AnyEncipherment | KeyUsage.DigitalSignature`, and only when nothing is found does it retry with `KeyUsage.DigitalSignature` alone. The signing path asks `GetAuthMechanism` for `AuthActionType.SignData`. These members no longer match the CAPI surface the rest of the adapter is moving to. The sibling files already switch to lowercase usages such as `keyExchange`, `digitalSignature`, `keyEncipherment` and `keyAgreement`, and to `AuthActionType.GenerateKeyPair`, so this file has to follow the same naming. I'll use `keyExchange | digitalSignature` for the preferred search, `digitalSignature` for the fallback, and `AuthActionType.Sign` for signing. The seed value is replaced once the PKCS#12 contents are known, as the existing comment says. So I'll give it `keyExchange | dataSignature`, which is a sensible placeholder and not a behaviour change.

`Container` and `KeyUsage` are probably ambiguous with types from other imported namespaces. I'll add file-level aliases to `Aladdin.CAPI`, as the other adapter files do, rather than fully qualifying each use. That keeps the bodies readable and consistent across files.

The subtle point is whether `keyExchange` covers the same keys that `AnyEncipherment` did. If it is narrower, an encipherment-only pair would skip the first search. The import would then fall through to signature-only or throw `E_EAP_CAPI_KEY_PAIR_NOT_FOUND`. I still need to check the library's definition. Whatever `keyUsage` ends up holding must keep flowing into the later import so that search and import agree. A test should import a PKCS#12 holding an exchange key and one holding only a signature key, and check the usage recorded for each. It should also confirm that an empty PKCS#12 still raises the not-found error, and that signing still reaches the container read-only.